Skill effect scripting has three related defects. First, a flag stays reserved after its effect expires through the life countdown, or after all effects are cleared, so reusing that flag later throws. Second, in an expression, any tokens to the left of a parenthesised group are silently dropped whenever the group empties the operator stack. Third, the logical operators "&&" and "||" always evaluate to 0. Designers should be able to reuse flags once their effects are gone, write conditions that mix groups and operators freely, and get real boolean results from "&&" and "||".

Right now `_effectFlagMap` maps a flag string to an effect uid and is filled with `Add`, which throws on a duplicate key. The existing comment admits that only RemoveEffect frees the flag. The life-countdown path calls `_target.RemoveEffect` and drops the uid from `_effectLifeMap`, but leaves the flag entry behind. The remove-all path clears `_effectLifeMap` and never touches the flag map either. Either way a stale flag stays reserved, and the next add with the same flag throws. The fix is to drop the flag in both places. In remove-all I can simply clear the map when it isn't null. On expiry I only have the uid, while the map is keyed by flag, so I need a reverse lookup. I'll write a small helper that enumerates `_effectFlagMap`, finds the key whose value matches, and removes it after the loop so the collection isn't modified mid-enumeration. A second uid-to-flag map would make removal O(1), but flag counts are small and a second structure could drift out of sync, so a linear scan is fine. The helper must return early on a null map, and it only needs to remove one entry because each uid is registered under at most one flag.

In the infix-to-postfix loop, a "(" token pops operators until ")", pops the ")", and then breaks out if the operator stack is empty. The comment describes the resulting behaviour: tokens further left are dropped. So "a + (b)" loses "a +". The break is just wrong. Popping the ")" and continuing keeps the tokens to the left in the parse. The comment should now describe that parsing continues.

InternalGetFloat handles comparison operators but lets "&&" and "||" fall through to 0, and its doc says so. I'll add both, treating any non-zero float as true and returning 1 or 0 like the comparisons do. The right side is evaluated only when the left side does not already decide the result, because C#'s "&&" and "||" short-circuit. That is harmless because evaluation has no side effects. The doc line should drop them from the fall-through list. Operator precedence for these tokens is defined elsewhere and I should confirm they are ranked below the comparisons.

Tests should cover three things. Adding a flagged effect, letting it expire, then adding it again with the same flag must not throw, and the same must hold after remove-all. Expressions like "1 + (2)" and "(1) * (3)" must evaluate fully. "1 && 0" must give 0, "2 || 0" must give 1, and a mixed case like "(1 > 0) && (2 > 1)" must give 1.